Several local variable names in the Valheim process helpers say the opposite of what the variables hold, which makes the crash-handler classification and the safe server stop hard to read and easy to get wrong. In the crash-handler case, `forServer` is true when the game executable sits beside it. In `StopServerSafelyAsync`, `sent` holds a refusal message rather than a success flag. In `SendCtrlC`, the error code is named `err0`. Rename these so each name says what the value means. Behaviour, messages and results must stay exactly the same.

In the classifier's `unitycrashhandler64`/`unitycrashhandler32` branch, `beside` is true when `valheim_server.exe` is in the same folder, and `forServer` is true when `valheim.exe` is there. The second name is backwards. The last constructor argument, `beside && !forServer`, really means "next to the server and not next to the game", and the names hide that. I'll call them `besideServer` and `besideGame`. The null check, the `CrashHandler` kind and the flag expression keep their logic. In `StopServerSafelyAsync`, `SendCtrlC` returns null on success and a message otherwise, so `sent` reads like "it was sent" when it is really the reason nothing was sent. `refusal` fits the `NoSafeWay` result it feeds. Inside `SendCtrlC`, a different local `sent` is a real bool from `GenerateConsoleCtrlEvent`, so that one keeps its name. Only `err0` becomes `sendError`.

I'm renaming rather than restructuring. For example, I could make `SendCtrlC` return a bool plus an out message. That would change a method signature and the behaviour around it, and this pass is meant to be pure renaming. `Marshal.GetLastWin32Error()` must still be read right after `GenerateConsoleCtrlEvent` and before `FreeConsole`, so the statement stays where it is. The sleep and the handler reset also stay in their current order. The `Lang.S` message text is untouched, so translation lookups still match.

Nothing else should need changing, because these are all locals. The same misleading-name cleanup is going on in other files and lines up with this. A test should pin down the crash-handler flag for each folder case. Next to the server only should give true. Next to both, or next to the game only, should give false. Next to neither should give null. The Ctrl+C path should still report `NoSafeWay` with the refusal text when sending fails.